The gameplay scene setup builds prefabs in two near-identical ways. One is the local builder inside registerResources, which names objects from 1. The other is the static prefabs helper, which names them from 0 and whose factory callback never learns the index. Because of that gap, the VIP card levels are set in a separate loop after the cards are made, and the card setup is split in two. I want one shared way to build a numbered prefab set, with the index passed to the factory. The resource names and card levels the scene produces must stay exactly as they are today.

Right now registerResources has a local function, list, that builds GameObjects with Host.Prefab(name + (i + 1)), calls make(g, i), registers each one under path, and returns the array. Every call site ignores that return value. Further down, the static prefabs helper builds objects with Host.Prefab(name + i) and calls a make that takes only the GameObject. Since the callback has no index, the VIP cards are first made with card(g, 100). A following loop then overwrites each Card's level with 100 + i. The two helpers do the same thing except for where the numbering starts and whether the callback gets the index.

I'll change prefabs to take an Action<GameObject, int> and an optional first start number that defaults to 0. It will name each object name + (first + i) and call make(g, i). Then list can just loop over prefabs(name, n, make, 1) and register each result. It doesn't need to return anything, because nothing uses the value. I'm keeping first as a parameter rather than making everything start at 1. The PrefapList entries such as CardVip0 and BoomEffect0 probably rely on the 0-based names. The registered resources are named from 1, and PrefapList sorts them, so I'll add a comment saying so. The index given to make stays 0-based in both cases, so the existing Card and Hero lambdas in list keep receiving the same i.

Every call site of prefabs needs the two-argument lambda form. For the VIP cards that means card(g, 100 + i), which lets the fix-up loop go away. The bullet method group becomes (g, i) => bullet(g). The empty effect factories become (g, i) => { }. One thing I need to check: the loop set level after card(g, 100) had already run. Passing 100 + i into card should give the same final state only if card sets level from its argument and nothing else in it depends on that value. I'll look at card before relying on this.

A test should check that registered resources are still named Card1 through Card15 and so on. It should also check that CardVip0 to CardVip2 exist with levels 100, 101 and 102, and that the BoomEffect and LvUpEffect names still start at 0.